When a device connects under a name that already exists but with a different uniqueID, the lookup records a "same device name, but not the same uniqueID" error. It still returns the existing device's ID, though, so a caller might bind to the wrong device. On such a clash the lookup should instead return "0", meaning no device, and keep reporting the error.

Today the clash branches in findAndroid, findDevice and findDeviceCE only set errorT. The ID variable (id, myID or maxID, depending on the implementation) keeps the value of the row that matched by name, and that value is what gets returned. The test in this file pins that down by asserting that the second Find for "tv1" with "MC2" returns the same id as the first one with "MC1". I'm zeroing the ID inside each clash branch, right where the error is set. Gating the final return on errorT would be the other option, but errorT also carries parse errors, and I don't want to change what those return.

Every implementation needs the same assignment, including both findDeviceCE paths that use maxID. The tests should assert "0" for the clashing lookup, keep the error-text and setIP false checks, and still show that the code-less "Android" placeholder call goes through. One test file also calls findAndroid directly without checking its return value.